Merging a configuration node with a node of a derived type fails today. The incoming node has a property this node lacks, and the merge breaks on it instead of carrying on. The merge should copy the properties both nodes share and quietly skip the extra ones, so derived nodes can be merged into their base nodes.

In MergeWith, every writable public property of the incoming item is walked. Values that are null, numeric zero or an empty string are skipped. For the rest, GetEquivalentProperty looks up the matching property on this node, and then instProperty.GetValue is called right away. When the item is a subclass with an extra property, such as a SizedNode with Size merged into a plain Node, the lookup probably returns null. The next GetValue call then throws a NullReferenceException. The same pattern shows up in two places: the branch that merges nested named nodes in place, and the later branch that compares same-typed values.

The simplest fix is to treat a missing equivalent property as "nothing to do" and continue with the next one, in both places. Throwing a clearer exception would defeat the goal, since a base node cannot hold derived data anyway. The interface-order check that throws ArgumentException stays as it is. I'll add a note about the skipping to the summary comment. A test should merge a SizedNode carrying both Colour and Size into a Node and assert that Colour becomes "red" with no exception.